The upload timer tick appears to leave its TCP client to the service on port 1115 open after it connects and the taxpayer info is saved. Sockets should not pile up across ticks. The tick test should prove the connection is closed before it finishes the upload.

The test drives one tick with upload.Theout(null, null). It waits up to 10 for SqliteHelper to hold a taxpayer info model and checks its TaxpayerSeq against the fake service's Taxpayers entry. Then it calls FinishUpdateInvoiceData. It never checks what happens to the socket the tick opened. A tick that connects and never disposes its client would leak a connection each time the timer fires, and the current test would not notice.

I want to assert the outcome at the OS level, not through some internal field, so I'll read the active TCP connections from IPGlobalProperties. The test should wait with Sandbox.WaitFor, up to 10, until none has a remote port of 1115. Closing happens on the tick's own path and may lag the save, so a plain one-shot assert could race. This needs System.Linq and System.Net.NetworkInformation. The check goes before FinishUpdateInvoiceData, which may open its own connection. Another process could also be talking to port 1115 and make the check flaky. The tick code itself probably needs to close its client, and that still needs a look.